Building the tree view of node values fails when a node's value is null, or when a list value contains a null element. The whole tree fails to build instead of showing the node. A null value should be treated as a plain value and shown as an empty child entry, and a null list element as an empty entry in its place. This keeps one bad entry from breaking the whole view.

When the earlier branch does not apply, the code falls into an else that identifies whether the node is an IList. That else calls item.Value.GetType() straight away, so a null value throws there. Later, when child entries are added, plain values use item.Value.ToString() and list elements use ivar.ToString(). Both throw on null.

I want to turn that else into an else-if that only runs when item.Value is not null. A null value then never gets classified as a list and is left on the plain-value path. I still need to check how nodeIsNode is set, to be sure a null value still takes the single-child path. For the header text I'll use Convert.ToString in both places rather than explicit null checks. It returns an empty string for null and otherwise calls ToString, so non-null values render exactly as before. I'll update the comment to say that null gives an empty child.

A test should build the tree from a node with a null value and expect one child with empty text. It should also use a list holding a null element and expect an empty entry at that position, with the elements still in list order.